Saving a job's nodes and deleting a job's pairs have no lasting effect. The repository calls run inside a scope, but nothing completes that scope, so the database work is rolled back when it is disposed. These writes should persist. The same problem shows up in other services that save or delete through scopes.

In the job service, the node save under `updateNodes` calls `jobRepository.SaveNodes(saved.Id, item.Nodes)` inside a `scopeProvider.CreateScope()` block. The pair delete does the same with `jobRepository.DeletePairsForJob(id)`. Neither block ever calls `scope.Complete()`. With Umbraco-style scopes an uncompleted scope rolls back on dispose, so both writes are probably discarded. Any scope this one nests in may also end up failing.

I could add `scope.Complete()` at the end of each block. Passing `autoComplete: true` is simpler, because these blocks contain only write calls and don't need a conditional commit. One thing to check: with autoComplete, if the repository call throws, the exception still propagates, and I expect the scope then does not commit. That should be confirmed against the scope implementation. The same pattern appears in the node service (save, delete, property save and delete, `DeleteNodes`) and in the notification settings save, so I'm applying the same fix there. Tests should show that saved nodes and deleted pairs are still in that state after the scope is disposed.